Courses that enable pets but hide "my classes" still let students open the join-class flow from their profile. The setting for showing classes is effectively ignored. When a course hides classes, joining a class should be reported as not available, whatever the pet setting is.

In APICourses, the course config parsing sets ShowMyClasses from response["with_pet"] when it should read "show_my_classes". So ShowMyClasses always matches WithPet. A course with with_pet true and show_my_classes false ends up showing classes and offering the join-class dialog. The fix is to read the correct key. I don't want a workaround in the profile UI, such as checking both flags there, because every consumer of ShowMyClasses has the same wrong value.

The case to pin down is exactly the mismatched one, since tests where both flags agree can't tell the keys apart. With student01's course_config set to with_pet true and show_my_classes false, I open the profile and click btnJoinClass. The test should expect the Course/FunctionNotAvailable modal and no JoinClass confirm button. Other users of ShowMyClasses probably deserve a quick look too.